Several test fixtures each carry their own copy of the steps that bring a returning player onto a new device by link code and wait for the globe. Because the copies drift, the step that confirms the client is ready is inconsistent and hard to change. Every test that needs a linked player at the globe should go through one shared path. That path should still let a test act on the old phone first, for example syncing data or fighting bots, before the code is generated.

In the settings tests, `PlayerAtGlobe` opens a `RawClient`, sets the name, optionally sends `Request_DataWasSync` with the uid and the given syncs, and asks for a link code. It then starts a `HostProcess` client, clicks through the returning-player and link-code popups, and waits for `CanvasGlobe/GlobeViewPage` and `STATE_MENU_GLOBE`. `Players.ClientAtGlobe` does the same sequence, and so do the fight and globe tests. Apart from the globe tests' clock environment and their use of asserts instead of exceptions, what differs between them is what happens on the old phone before the code is generated. So I'll give `ClientAtGlobe` an optional callback that receives the phone and the set-name response. The device half moves into `LinkedDevice`, which also takes an environment so the globe tests can pass their clock. `LinkedDevice` will wait for `Canvas/InformationAboutColonyChosenPopUp/Button_Settings`, which probably means the menus are bound, rather than the globe page plus state string.

Here the callback pulls the uid from `data[1]`. It can't use the `out uid` parameter, because a lambda can't capture out parameters. It only syncs when `syncs` is non-empty, as before. The uid must still come back through `out`. The fight and globe fixtures move to the same helpers. A test should confirm that synced data survives onto the linked device, and that the new ready-screen wait doesn't time out where the old one passed.